The header strings for the recent-folders and recent-sonar-logs menus come from accessors with opaque numbered names. Anyone reading the menu code cannot tell which text each menu shows without looking up the accessor. Those two accessors should have names that say what they are for.

The property that builds the recent-folder menu constructs a RecentFilesMenu with StringResources.LocalizedText57() as its header and BrowseSonarFile as the action. The property that builds the recent-sonar-log menu uses LocalizedText56() and OpenFile. The only link between each menu and its header is a number, so it is easy to swap the two by mistake and hard to review. I'm renaming the two accessors in StringResources to RecentFoldersHeader and RecentSonarLogsHeader. Each still calls Lookup with the same ID as before, so the displayed text does not change.

I'm only renaming these two and leaving the other numbered accessors alone. Renaming the whole table would be a much bigger change, and I'd be guessing at what the strings I haven't traced are for. Both call sites here have to change together with the definitions. Any other callers of LocalizedText56 or LocalizedText57 still need a search, because a missed one would break the build. A test should check that each menu's header resolves to the same lookup ID as before.